The NCAA competition is identified by the bare literal 71 in many places: player generation, ticket pricing, standings, contracts, logos, finances and team selection. That is hard to read and easy to get wrong. Every one of these checks should refer to NCAA by one shared, named identifier.

In this file, the player-generation code compares competition_id against 71. When it matches, players already on the country's teams are subtracted from the count generated per position. Nothing at that point says that 71 means the NCAA. The same literal appears in several other files: stand pricing, conference standings, match statistics, contract interest, logo shapes, staff and running costs, and team filtering. If the id ever changes, or someone mistypes it in one place, the logic drifts apart without any error.

I'll replace the literal with CompetitionConstantes.COMPETITION_NCAA from LibCONSTANTES.Competitions.Clubs and add the using directive wherever it is missing. In the switch statements the value must be a compile-time const, so a readonly field won't do. That is a reason to use a constant rather than something like a lookup method. The constant must equal 71 so that behaviour stays exactly the same. A test should confirm that the NCAA branch is still taken for competition 71, for example in the player-count subtraction.